In a carnivore league (for example a FOX1 account with enough carnivore battles), opening Game Ready and choosing the classic game's normal mode should offer the Normal 5 match beside solo. The main start button should read a proper localized "Normal 5 시작" label, never a raw localization key. This needs a test that holds it in place.

The game-ready tests only cover the ordinary lobby flow so far. Nothing checks what a carnivore-league player sees after pressing Btn_ClassicGame and then Btn_NomalMode. In that case the buttons come from Grid_Btn_Limited, not Grid_Btn_Normal, and Btn_Main_01 should start Normal 5. The label is built from LocalizationDB.StringFormat("{0} 시작", Dynamic("NormalMatchingMode/Normal5")). Dynamic returns the key itself when FindKey finds no text. FindKey now gives an empty string whenever the row lacks a column for the current language. So a Normal5 row without that column probably leaks "NormalMatchingMode/Normal5" straight onto the button. Making FindKey fall back to the English column fixes this at the lookup level, so I don't have to special-case the label. IgnoreDynamic should then return FindKey rather than Dynamic, so optional text stays empty instead of showing a key.

The test sets up a Survivor player with league "FOX1" and carnivBattle 10, then walks the presses. It waits until Btn_NomalMode and then Btn_Main_01 are shown, because the grid appears asynchronously. It pins two things: the label must equal the fully formatted localized string, and it must not contain "NormalMatchingMode". That way a key that happens to format cleanly still fails.